The mod window hardcodes its identity in several places. The title reads "CloverPit Hardcore v2.0.0". The edition badge is passed "Hardcore". The overview card repeats the name, version and "com.cloverpit.hardcore". The footer shows "com.cloverpit.hardcore.cfg". The GUI window id is the bare literal 472912. Whenever the version, GUID or edition changes, these strings drift away from what the plugin actually registers, and users see a wrong version or config file name. Every place in the UI that shows the plugin's name, version, GUID, edition or window id should come from the plugin's own declared values, so one edit keeps them all consistent.

Right now the window code repeats the plugin metadata as literals. Both GUI.Window calls, the full-screen one and the windowed one, pass 472912. The header title is the string "CloverPit Hardcore v2.0.0". The edition badge gets "Hardcore" through Localization.F("win.edition_badge", ...). The overview card passes "CloverPit Hardcore", "2.0.0" and "com.cloverpit.hardcore" into "home.overview.pkg". The footer prints "com.cloverpit.hardcore.cfg". None of these is tied to what the plugin declares, so a version bump or rename leaves stale text on screen. The footer is the worst case, because it tells users which config file to look for.

The fix is to read everything from the Plugin class. I'll use PluginName, PluginVersion and PluginGuid, plus a PackageEdition value for the badge and a UiWindowId for the window id. The title becomes an interpolation of name and version, and the footer becomes the GUID followed by ".cfg". I considered a local const in the window class, but that only moves the duplication. Other code needs the same GUID too: the feature that skips its own entry while scanning loaded plugins currently compares against the literal "com.cloverpit.hardcore". So Plugin is the single source. In the same spirit, the telop renderer's local 3.2f duration should read VirtualMemoryCardHelper.TelopDuration, which has to become public for that. The price cap in the debt patch should use SafeMaxCoins instead of repeating 9_000_000_000_000_000_000L.

Edge cases are few. Both modes must keep using the same id, because the existing comment relies on full-screen and windowed sharing one window id. The windowed _windowRect handling stays as it is. The localization format keys and their argument order don't change, so the existing translations still fit. I still need to check that Plugin really exposes these members as compile-time constants with the current values. I also need to check that PluginVersion is formatted without a leading "v", since the title adds one.

A test should check that the header title equals the name, a space, "v", then the version. It should check that the overview line and the footer contain PluginGuid. It should check that the self-skip comparison matches the registered GUID case-insensitively. With the current values, the rendered strings should stay exactly what users see today.